The scene-switching code in the scene manager is hard to read and partly misleading. Local variables holding newly built scenes use mismatched, capitalised names. Some of them, such as LevelSelect, reuse the name of the scene class itself. In the fade-completion path a LevelSelect scene is constructed and then never used, so an unneeded scene object is built on every faded switch. I want this code tidied so each local is named consistently and plainly after the scene it holds, and the wasted construction goes away. This is part of a wider cleanup of dead locals and unclear names across the scenes. Behaviour must not change.

Each SwitchTo method builds a scene of the required type, calls Initialize and LoadContent, and in most cases sets state to STARTING. It then assigns the scene to the scene field. The locals carry names like TScene, PScene, SpaceScene, EndScene and LevelSelect. The last one is the worst, because it is a local called LevelSelect holding a new Scenes.LevelSelect, which makes the line read as if it touched the class. The same pattern appears a second time inside Switch, in the branch that moves from the end of a level straight to level select with no fade.

The fade handling has a real waste. Once fadeElapsed reaches or exceeds fadeLength, the code creates a Scenes.LevelSelect named end before the switch on pendingSwitch. Its own comment says each case builds its own scene and this instance is never used. Building a scene probably isn't free, since construction takes game and graphics, and it happens on every completed fade whatever the target scene is. I will delete that line and its comment outright. I see no reason to keep or reuse the object, because every case already makes the scene it needs.

For the renames I'll use lower-camel names matching the scene each method produces: title, zalvetro, spaceLevel, levelSelect, endOfLevel. I'll use levelSelect in the immediate-switch branch of Switch too, so the name is the same wherever that scene gets built. I considered folding the shared construct, Initialize, LoadContent and STARTING sequence into a helper, because the repetition is clear. I'm holding off for now. SwitchToZalvetro deliberately does not set STARTING, and SwitchToSpaceLevel and SwitchToEndOfLevel call MediaPlayer.Stop first. A helper would have to encode those differences, which moves this past a pure cleanup.

The ordering inside each method stays as it is. The object is built, then Initialize runs, then LoadContent with game.Content, then the state is set where it already was. Only after that is scene assigned, so the current scene is never swapped for a half-initialised one. The comment on SwitchToSpaceLevel about stopping music stays, and so does the comment in Switch explaining that LevelSelect detects the unfaded switch through lastScene. Both still describe the behaviour correctly.

The same pass reaches other files: unused casts from game.vis.all_renderables, unused viewport width and height locals, a duplicate reassignment of title-curve values, a leftover wordDescription allocation, single-letter names like s, c and fader becoming sky, levelCredits and curtain, and the taxi collision-box locals renamed to halfWidth, halfDepth and height. I should confirm that none of the deleted renderable lookups were relied on for side effects. A failing dictionary lookup or cast would throw, so removing one only drops a check that the key exists and holds the expected type.

A test for this needs to show that behaviour is unchanged. Each SwitchTo method should still leave scene holding an instance of the right type. Title, space level, level select and end of level should be in STARTING, and Zalvetro should be left in the state it had after Initialize. A faded switch should still land on the scene selected by pendingSwitch. Going from end of level to level select should still happen immediately, and the result should still be a LevelSelect.